The histogram curve computes the linear level for every bin even in log mode, then recomputes it, and re-reads the H_Log setting 256 times per curve. It should read the setting once and compute only the selected scale, with the curve unchanged.

Today CurvePoints always computes the linear level for each of the 256 bins as hist(i) / peak, capped at 1.0. It then checks My.Settings.H_Log inside the loop, and in log mode it overwrites that value with Log(1 + hist(i)) / Log(1 + peak), also capped at 1.0. So in log mode each bin does throwaway work, and every bin reads the settings object again. If the setting can change while a curve is being built, which probably depends on how redraws are triggered, one curve could even mix both scales.

I want to read H_Log once into a local before the loop and pick one formula per bin with a plain If/Else. Both formulas, the 1.0 cap and the point mapping onto Width and Height stay as they are, so the output should match the old code exactly in both modes. A test should check that the points come out the same as before for a sample histogram in linear mode and in log mode.